Several helpers for the string, stream and locale code in this module have two-letter names that say nothing about what they do: the "through the end" count constant, the helper that sets a string's length and terminator, the counted append and assign, the facet reference bump, and the stream put and flush. Callers and tests are hard to read and easy to get wrong. Each should get a name that states its job. The constant should be called `npos`, since tests and callers pass it by name. Behaviour must not change.

Today the module exposes `cq` as the `uint.MaxValue` count that means "through the end". `hi` sets a string's size and writes the terminator. `hs` moves the string into a heap buffer while keeping the first `_Oldlen` characters. `gs` and `gt` append and assign `_Count` characters from a pointer. `fo` bumps a facet's reference count under a lock. `go` puts one character into a stream, and `gp` flushes one. Their doc comments already explain the meanings. The names do not, so every call site, including `Endl`, `LocaleConstruct` and the sentry's tie flush, reads as noise.

The fix is to rename each one after what it does, without touching any body. `cq` becomes `npos`, which matches its own doc comment. `hi` becomes `StringEos`, `hs` becomes `StringCopy`, `fo` becomes `FacetIncref`, `go` becomes `StreamPut` and `gp` becomes `StreamFlush`. I want these to read like their neighbours `StringTidy`, `StringGrow` and `StringPtr`. I also considered wrapping the old names with new aliases, but that keeps two names for each helper and nothing gains from it, so I am renaming outright.

For `gs` and `gt` the natural names are `StringAppend` and `StringAssign`, and those already exist as overloads. So I need to check overload resolution carefully. The pointer-only `StringAppend(self, _Ptr)` will call `StringAppend(self, _Ptr, CharLength(_Ptr))`. That has three arguments, so it binds to the counted overload and does not recurse into itself. `StringAssign` gains a `(basic_string*, sbyte*, uint)` overload next to the `(basic_string*, sbyte*)`, `(basic_string*, basic_string*)` and four-argument `(basic_string*, basic_string*, uint, uint)` forms. The arities or pointer types differ in each case, so none of them becomes ambiguous. `CharLength` already fed a `uint` parameter, so the argument conversion is the same as before.

All callers have to follow. The string file uses `hi` in its tidy, assign-from-string and erase paths. `StringAssign(self, _Right)` passes `cq` and will need `npos`. `LocaleConstruct` uses `fo`, and `Endl` uses `go` and `gp`. The directory walker erases with `cq`. The doc comments that mention `fo` and `gp` by name, and the inline comment that explains `cq` as a count, should use the new names too. I don't know every caller of `hs`, so a project-wide search still needs a look. I am deliberately leaving the other short names such as `ik`, `ih` and `ic` alone. They are different helpers, and renaming them belongs to a separate step.

The risky case is a leftover reference to an old name. The compiler catches that, except where a rename lands on an existing overload and silently binds to a different one. That is why the `StringAppend` and `StringAssign` delegation needs a close read. A single-argument path that resolved back to itself would recurse without end instead of failing to build. `npos` is public, so any outside code that used `Module.cq` will also break at compile time. That is intended.

The existing string test erases with `Module.cq` and must switch to `Module.npos`. It should still find that erasing from offset 5 through the end leaves "78cde". Beyond that, a test should check that appending and assigning from a plain C string give the same text and length as the counted calls. That covers overload resolution at runtime. A test that `Endl` writes a newline and flushes would also cover the `StreamPut` and `StreamFlush` wiring.